The auto-sizing textbox control in TelbeLio still depends on the old WELTADOR library for its tooltip and exception handling, while the rest of the project is moving to the renamed IFS library. It should build and behave the same against IFS, with no WELTADOR reference left in this file.

The textbox control imports the WELTADOR namespace. It keeps a WELTADOR2008_ToolTip field that the strToolTip setter creates on first assignment and then fills through SetToolTip. One catch block sends exceptions to WELTADOR.ExceptionHandler.Process. The neighbouring TelbeLio controls and the BRISANEX code are switching the same kinds of references to IFS, IFS2008_* and IFS2008_DataAccess. If this file keeps the old names, it will either fail to compile or keep a dependency we want gone. So I swap the using directive, the tooltip field type, its constructor call and the fully qualified ExceptionHandler call one for one.

This is a plain rename, so I don't add wrappers or aliases. The lazy creation of the tooltip and the null check stay exactly as they are. I still need to check that IFS2008_ToolTip exposes the same SetToolTip signature. I also want a project-wide search for leftover WELTADOR references, for example a WELTADOR2008_TextBox field in another control. A build, plus a quick manual check that the tooltip still appears after strToolTip is set, would confirm the change.